The login keeps the password it logged in with (the MD5 value the server accepts) in Login.ini beside the program, so it can log in again later. Today that value sits in the file as plain text, and anyone who opens the file can read and reuse it. The password should no longer be readable in the file, but reading it back must still return exactly what was saved. An ini that already holds a password saved in the clear must keep working, and the saved user and server address stay as they are.

Right now `SaveCurInfo` writes the user name, password and URL straight into the `UserInfoSection` of Login.ini through `IniFiles.WriteString`. `GetCurInfo` reads them back and trims any trailing `'\0'`. So `CurPwd` holds whatever string the caller passed, which is the MD5 used for login. I want it stored so it doesn't appear in the file, and I want it to come back unchanged when read.

I'll use DPAPI with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`. That needs no key of my own to keep anywhere, since Windows ties the data to the current user account. The protected bytes get Base64 encoded so they still fit in an ini string. I need UTF8 on both the save and the read side so the round trip gives the same string.

On reading, I try to Base64-decode and unprotect the value. Older files hold the raw MD5 hex, which is always valid Base64, and an empty value decodes to nothing that unprotects. So I catch `FormatException` and `CryptographicException` and keep the raw string as it was read. That also covers a file copied in from another Windows user. It does mean a plain value, which always parses as Base64, still ends up in the unprotect attempt, but that throws the cryptographic error and falls back the same way. The project probably needs a reference to System.Security for `ProtectedData`; that still needs checking.

A test should write a plain MD5 into `CurPwd` and check that `GetCurInfo` returns it unchanged. It should then save through `SaveCurInfo`, assert the MD5 text no longer appears in the file, and check that reading again returns the same MD5. The URL is passed through untouched, so anything that reads it keeps working.